The page-break computation in the print preview form uses the same shared counter that the printing code uses to track how much text has been printed. Using one variable for both jobs is fragile and makes the pagination loop hard to follow. Page starts should be computed without touching the printing state, and the counter should only be reset once pagination is done.

Right now the routine that builds `inizi` zeroes `stampato`, then walks through the RichTextBox text. For each page it records `stampato` as the page start and measures the remaining text with `MeasureString` to get `caratteri`. It then advances `stampato` by that count and loops while `stampato` is below `Len(testo)` and `caratteri > 0`. Afterwards it sets `stampato` back to 0. So the field that presumably tracks printing progress also serves as the scratch cursor for pagination. That works only because it gets reset at the end. If anything read `stampato` mid-loop, or the reset were dropped, printing would start at the wrong offset.

I want a local `inizio` declared with `caratteri` and `righe`. Since VB initializes locals to 0, it starts at 0 with no explicit assignment, and it drives the loop instead of `stampato`. The early `stampato = 0` goes away and the final reset stays. The loop's behaviour is the same, including stopping when `caratteri` is 0, so an empty string still yields a single start of 0. A test should check that `inizi` matches the old results for short, multi-page and empty text, and that `stampato` is 0 afterwards.